The shared test suite has grown tests that pin details instead of behaviour, such as the exact DataType string of each item and how RowKey is built. They break on harmless refactors and repeat coverage found elsewhere. The suite should keep only tests that check what callers rely on, so it stays small and trustworthy.

This test class checks the storage items. Next to the DeserializeData checks, such as a fresh SiteConditionItem giving null, it has a theory. The theory creates each item type through Activator and compares DataType with a literal name like "AuditWrapperLocal" or "MapDevice". It also has a fact that builds three ServiceRequestDetailItem values with the same Key and asserts that RowKey depends on SecondaryKey but not on Data. Both tests restate the item definitions rather than exercise behaviour. Any rename or key scheme change breaks them even when nothing observable changes. I drop both and keep the deserialization tests as they are.

The same pruning goes on across the other shared test files. There I drop the broad route sweep and the base address test, and I narrow the LogbookServer tests to how the cache acts on a 304 or on new data. Afterwards I need to check whether Type, Activator and the item types are still used here, or whether some usings become unused. Probably the subscriber code that compares DataType names is exercised by its own tests. That still needs a look, so the names stay covered somewhere.